Each player's mod inventory is published to the lobby in a compact form: a short header and several text parts. Nothing reads it back yet, so teammates' mod lists cannot be shown or compared. I want the published inventory read back into mod entries. Any input that is not exactly what the publishing side would write must be refused cleanly, not half-read. That covers a wrong header, missing or oversized parts, a digest mismatch, truncated or oversized compressed data, and invalid rows. Lobby text comes from other clients and can be stale, partial or garbage, and a bad record must not break the display.

Right now `InventoryWire.Encode` serialises the rows to JSON, gzips them and turns the result into Base64. It splits that text into at most `MaxParts` pieces of `PartSize`. It returns a header of the part count, a colon and the 64-digit uppercase hex `Digest` of the whole Base64 text. There is a `Valid(ModEntry[])` check but no inverse. I need a decoder that takes the header and a callback to fetch each part by index, because the parts live in separate lobby keys. It should return a bool with the rows as an out parameter.

I want the header to match Encode's output exactly, not just loosely. The colon must come after at least one digit, and the total length must be the colon position plus 65. There must be no leading zero, and the count must parse with `NumberStyles.None`, so signs and whitespace fail. The count must not exceed `MaxParts`. A placeholder like "-" or an empty string then fails before any part is fetched. Checking the count first also bounds the StringBuilder. Each part must be non-empty and no longer than `PartSize`. I compare the recomputed digest ordinally, and because `Digest` yields uppercase, a lowercase header is also refused.

For inflation I avoid `CopyTo`. I read in 16 KB steps and stop once the output would pass `MaxJsonBytes`, so a small payload cannot balloon in memory. GZipStream also accepts a stream cut off after the deflate data. So I check that the packed data is at least 18 bytes (the minimum gzip size) and that its last four bytes, the little-endian length field, equal the inflated length. This needs `System.Buffers.Binary`. Then I deserialize from the buffer span and run `Valid`. A null result or rows that fail `Valid` return false. I catch only `FormatException`, `InvalidDataException` and `JsonException`, so real bugs still surface.

Tests should round-trip Encode's output. They should reject a header with a leading zero, a sign, a count over `MaxParts`, a lowercase or altered digest, and an empty or overlong part. They should also cover gzip with its trailer stripped, JSON over the budget, and rows that `Valid` rejects. The callers that read teammates' lobby data still need a look to wire this in.